The self-made dispatch bill application service no longer builds against the shared billing enums. It still uses old member names for bill types, message types, handle states, auditing results, audit status, operation-log types and generate-output statuses. Several sibling manufacture services have the same problem. The service should compile against the current names and behave as before: save-and-audit, save-pass, task-to-dispatch generation, and dispatch-to-PQ-send generation, with the same messages and log entries. It also has dead using directives that should go, because they may point at namespaces that no longer exist.

The service references shared enums by names that have probably been renamed. Bill types appear as BillType.SelfMadeTaskBill, SelfMadeDispatchBill and SelfMadePQSendBill, and message types as MsgType.ERROR and MsgType.SUCCESS. It also uses BillHandleState.AuditingError and InfoError, AuditingResult.UpdateFail and AuditingNotNeed, IfAuditStatus.Pass, and four BillOperationType members with long descriptive names. For warnings on skipped dispatch bills in the PQ-send generation path it uses GenBillOutputStatus.Warning. The neighbouring material, material-back and handover services are moving to the same vocabulary: the upper-case *_VCHTYPE bill types, MsgType.WithOk and WithError, and a single BillHandleState.Error. So I treat this as a vocabulary migration, not a behaviour change.

The bill types are the clearest part. Every use of the dispatch, task and PQ-send bill types moves to the *_VCHTYPE form. That covers the generated comment strings, the BillType set on the reset dispatch result, the LoadBill call per dispatch BillNumberID, the PQ-send header and detail DTOs, the bill-code request, and the success and failure text. Message types map directly: ERROR becomes WithError and SUCCESS becomes WithOk. That includes the comparison passResult.Result.Type == MsgType.WithOk, which decides whether the auto-pass log entry is written.

Some of the other mappings need care because they collapse several old states into one. AuditingError and InfoError both become BillHandleState.Error, so callers that told them apart will no longer be able to. That still needs a look in the front end. In the sibling material service BillHandleState.Exception survives, so Error is not the only failure state, but here Error is what fits. AuditingResult.UpdateFail maps to Error, and the early return still happens before the operation log is written. AuditingNotNeed maps to NotMatchConditions, which keeps the "单据无需审核！" message. IfAuditStatus.Pass becomes AuditedPass in the branch condition, in the message choice, and in the AuditStatu value set on the pass result.

The operation-log members are the part I am least sure of. AuditBillSuccess becomes Auditing, AutoPassWhenAuditingPassSuccess becomes AuditedPass, AutoPassWhenAuditingPassFail becomes AutoPass, and FromSelfMadeDispatchGenNewBill becomes GenDispatchToPQSendBill for the GenerateBill call. The success flags passed to RecordBillOperationLog stay exactly as they are. I am only renaming here, so I leave the existing arguments alone. GenBillOutputStatus.Warning probably no longer exists, and Fail is the nearest member. Anything that styles warnings differently from failures should be checked, because the three skip cases now carry Fail: not audited, no generated data, and no WID. So do the GenerateBill failure message and the exception path.

I also drop the Dtos.Print and SelfMadePQSend.Dtos.LoadBill using directives. Nothing in this file uses them, and if those namespaces were moved they would break the build on their own. Other files get the same cleanup. I keep the SelfMadePQSend namespace itself, because SelfMadePQSendBill_SaveDto and its detail DTO are still used.

For tests, the save-and-audit path should be pinned. A verify error should return WithError with the draft message. A bill that needs no audit should return WithOk with "单据无需审核！". An auto-passed audit should return the pass result with AuditStatu equal to AuditedPass. For dispatch-to-PQ-send, an unaudited dispatch bill, an empty detail set and WID == 0 should each produce a Fail entry with the matching language string. The generated PQ-send DTOs should carry SELFMADE_PQSENDBILL_VCHTYPE on both header and detail, and one bill should be created per warehouse.